The checker always exits with code 0 once every check has run, even when Java or Redis is missing. The installer that runs it therefore carries on regardless. The exit should succeed only when both Java and Redis are installed at that point, and fail otherwise, so the installation stops. The "Installation will continue..." message should appear only when that is actually true, and should stay visible long enough to be read.

Right now, after CheckJava, CheckRedis and CheckWireshark, the method unconditionally posts "Installation will continue..." to InformationLabel through BeginInvoke. It then calls System.Environment.Exit(0). A FAIL for Java or Redis is only displayed and has no effect on the outcome. The caller can't distinguish success from failure, so the exit code has to carry that. Java and Redis are checked once, not polled like Wireshark, so I re-query IsJavaInstalled and IsRedisInstalled after the checks and combine them into one flag. That reflects the state at exit time rather than what CheckJava saw earlier. I use the flag both to gate the message and to choose Exit(0) or Exit(1). BeginInvoke is asynchronous and Exit kills the form almost immediately, so I sleep about a second on the worker thread when the message is shown. Otherwise it may never paint. I also update the comment in CheckJava, which currently says a FAIL doesn't hold up the exit, to mention the exit code. Since IsJavaInstalled now runs twice, I dispose the RegistryKey it opens with a using block instead of leaking it.

The test should pin both outcomes. With an empty folder, the program should still wait for tshark and then exit with 1. With the Redis service executable and the Java runtime registry key present, it should exit with 0. A shared helper that runs the program until tshark appears and returns the exit code keeps the two cases from duplicating setup.